Several helpers in the MainWindow partial classes have terse names that don't say what they do: `mi2` builds a context-menu item, `BranchCol` picks the dot colour for a branch type, `LW` is the commit-graph lane width, and there are similar cryptic names such as `TermBtn2_Click` and `tw2`. A reader can't tell their purpose without jumping to the definition. They should be renamed to descriptive names, with no change in behaviour: the same menu headers, actions, colours and widths. This makes the sidebar and branch-menu code readable for future maintenance.

The sidebar code in this file builds context menus for submodules, stashes, worktrees and branches. Every item except the separators goes through a helper called `mi2`. Elsewhere in the partial class `mi2` is defined as a static method that makes a `MenuItem` with the given header, attaches the click handler and returns the item. The branch row also calls `BranchCol(b.BranchType)` to colour its dot. Both names are opaque. The "2" in `mi2` suggests there is a first version that doesn't exist, and "Col" could mean column just as easily as colour. That matters here because the graph code nearby really does deal with columns.

The fix is a pure rename: `mi2` becomes `MakeMenuItem` and `BranchCol` becomes `BranchColor`. Because the definitions live in another part of the partial `MainWindow` class, each declaration and every call site have to change together, or the build breaks. In this file that means the submodule items (Open in Explorer, Checkout commit, Force delete), the stash items (Apply, Pop, Drop), the worktree items (Open in Explorer, Open in IDE, Remove worktree, Prune worktree metadata), the branch menu (Checkout, Rename, Delete, Merge into current, Rebase current onto this, Compare with current, Copy branch name), and the dot-colour call in the branch row.

I could keep `mi2` and add a doc comment instead, but the definition already has a summary, and the problem is at the call sites, where readers never see that summary. I could also leave a forwarding alias under the old name. That would just keep two names alive for one thing, and these helpers are private to the class, so no outside callers can depend on them. A straight rename is the smallest honest change.

The same cleanup belongs in the sibling files. The `LW` constant becomes `LaneWidth`, and the comment in the graph-width calculation has to be updated to use that name too. The lane colour array `LC` becomes `LaneColors`, and its summary should say it holds the graph's lane colours taken by column. In the graph row builder, the local `Grid` named `col` is really a row, so it becomes `row`. `TermBtn2_Click` and `AiBtn2_Click` become `TerminalBtn_Click` and `AiReviewBtn_Click`, with their `nameof` arguments updated. The handlers will probably be wired from XAML, so that markup still needs checking, or the event hookup will fail. Finally, `tw2` in the detached-terminal drag handler becomes `floating`, and the comment explaining why the instance is captured before `_terminalWindow` is nulled stays in place.

None of the lambda bodies change. The relative-path resolution for submodules, the OK/Cancel check that deinits on anything other than Cancel, the confirmation before a stash drop, and the `isRemote`/`isCurrent` gating in the branch menu all carry over exactly. So do the headers, toast texts and durations. Because string interpolation like `$"Remove worktree @ {wd.Path}"` sits inside the argument, I need to be careful to change only the method name and leave the argument text alone.

Behaviour is meant to be identical, so a compile plus a quick check is the main verification. A test worth having would build a branch row and assert the menu headers and their order, and assert that `BranchColor` maps "main", "feature", "fix", "hotfix" and "release" to their colours, with anything else, including null, falling to the default. The graph column width should still be clamped from 20 + maxCol × 22 + 20 into 80–350. A search for the old identifiers should come back empty afterwards.